In the in-run booster shop, past 5,000 m the boosters are shown at twice their base price, but buying one does not charge the price on the button. A player can end up paying an amount different from the one displayed, or be allowed or refused a purchase against the wrong amount. Every purchase should charge exactly the price the shop shows and check coins against it.

Each purchase branch in shopIG, for acheter0/1/2 and for the three branches that fall back to a coin purchase when no video is offered, reads its price with `hashPrice["0"]`, `["1"]` or `["2"]`, a string key. The labels show doubled prices past 5,000 m, so the table is probably filled with integer keys 0, 1 and 2 holding the adjusted prices; I still need to confirm where it is populated. If it is a Hashtable, "0" and 0 are different keys. The purchase then reads something other than the displayed price, either a stale base-price entry or null, which Convert.ToInt32 turns into 0. That is why the charge and the money check disagree with the label.

The fix is to look up all six places with the integer key, so the charge comes from the same entry the label shows. I prefer that to adding string-keyed copies of each price, since two entries per booster could drift apart again. A test should set cumuleDistance well past 5,000 m and start with 700 coins. It should check the labels read 400 and 500, and that buying acheter1 leaves 200 coins and sets haveBooster1. Then acheter0 at 400 should be refused with the "not enough coins" popup, leaving money at 200 and haveBooster0 at 0. The existing base-price test should still pass, with its setup moved into a shared helper.